On the level-complete panel, Prev on the first level and Next on the last level have no level to go to. They should return the player to the main menu (0_NewUI). From the middle levels, Prev, Retry and Next should keep loading their neighbouring level and start a fresh game with the difficulty panel showing. The menu is reached with no difficulty panel. The tests should cover these ends of the level list. The Chartboost test should also start from the menu as a real session does, while keeping exactly one CB object alive.

Today the scene builder sets panelComplete.Level to NormalLevels alone, and Prev and Next read the neighbours of the current entry in that array. That works in the middle of the list. At the first and last level the neighbour lies off the end of the array. The fix I prefer is to pad the array with "0_NewUI" at both ends, so the lookups land on the menu. Special-casing the ends inside the panel would also work, but padding keeps the lookup as it is and lives entirely in the scene setup.

The G10 test becomes a table of (scene, button, level) cases. It keeps the three existing Subway cases and adds Prev from 1.1_Normal_NewYork and Next from 1.4_Normal_Harbor, both expecting 0_NewUI. The assertion about PanelDifficulty has to change, because the menu has none. It becomes a check that the panel is active exactly when the loaded level is not the menu. Each case still checks GAME_ENDED, the hidden HUD and that PanelLevelComplete is inactive afterwards.

Going to the menu from a level adds a wrinkle. The menu builds a CB, and the comment in MenuScene says the first CB ever made lives on through DontDestroyOnLoad. MenuScene therefore builds a fresh GameObject for the CB rather than one added to its hierarchy. The ad test now loads 0_NewUI before StartRun(NormalLevel). It asserts that no MoPub output appears and that the tree holds exactly one CB at root level, which pins down that only one CB is kept. Alongside this, the pop-ups get BannerSize so they are placed as the menu is, and GameFlowTests checks the resulting scales.